When someone edits a chat message that mentions a group by its @handle, the saved edit loses the group mention: the handle is not turned into a group reference. Edited messages should keep group mentions just as newly sent messages do, so group members are still notified and the mention still resolves.

In Store.Edit the text is encoded with Markup.EncodeMentions(text, Users.Values). That call only knows about users, so an @handle that names a group stays plain text in the patched body. The send path probably resolves group handles too, which would explain why a fresh message gets a group token and an edit does not. The fix is to have Edit call the store's own EncodeMentions(text) helper. I expect it covers users and groups, but it still needs a look. Using one shared helper keeps send and edit in step. Adding Groups to the Markup call inside Edit would repeat that logic and let the two paths drift apart again.

The test has ada create a group that includes ben and wait until ben sees it. Then ben sends "@handle hello" and edits it to "@handle hello again". The check is that the message body, taken from the server's reply to the PATCH and applied through Upsert, equals "<!g:id> hello again", where id is the group's id.